When a file download fails early, before the transfer gets going, the catch block only deletes the partial file and says nothing. The caller and user never learn that the download failed, while failures raised later during the transfer are reported. Separately, the remaining-time text sometimes shows the seconds one higher than it should, and can show "60秒". Early download errors should go through the same error path as transfer errors, and the seconds should show whole elapsed seconds.

The download method sets up a downloader, subscribes FileTransException to its FileTransferException event, and calls DownFile. A bare catch around this deletes filePath if it exists and then swallows the exception. Whatever is thrown directly inside that try is therefore lost, while transfer errors that come through the event are reported. I want the catch to take the exception and pass it to FileTransException itself, the same handler the event uses. It takes a ref bool, so I need a local to pass by reference. I set it to true, since at that point nothing can retry. I delete the file before calling the handler, so it never finds a half-written file. I still need to check what FileTransException does with the abort flag and whether it is safe to call from this thread.

In the time-formatting method, days, hours and minutes already use Math.Floor, but the seconds call Convert.ToInt16 straight on a double remainder. Convert.ToInt16 rounds half to even instead of truncating. So 59.6 becomes 60, which gives "1分 60秒", and 12.7 shows as 13. Wrapping each seconds term in Math.Floor makes it match the other fields. I apply this to all four branches (days, ≥3600, ≥60, and under 60) so none of them still rounds.

Tests should cover these cases: t = 59.6 gives "59秒 ", t = 119.9 gives "1分 59秒 ", a value just under an hour never shows 60 seconds, and whole-number inputs are unchanged. For the download, a test should throw from DownFile and check that the handler is called with that exception and that the partial file is gone.